The GIF export component reads its palette size into a local named `colors`, right next to a separate `color` variable for the matte colour. The two are easy to confuse. Readers should be able to tell the colour count from the colour at a glance, with behaviour unchanged.

Right now the solve reads a `color` (defaulting to Transparent) from input 3 and an integer `colors` (defaulting to 125) from input 4. It clamps `colors` into the 2 to 256 range, then passes both to `doc.ExportGIF` when Save has data and is true. Because the names differ by a single letter, a slip in the call to `ExportGIF` is easy to make, though since one is a `Color` and the other an `int`, mixing them up would most likely fail to compile rather than put the wrong value in the wrong place. I'm renaming the count to `colorCount`. That says what it holds, and it fits the other readability renames going through this namespace, such as `bake`, `setFill`, `layerGoo` and `multiple`.

The rename is purely local. The clamp bounds, the default of 125, the input indices and the argument order to `ExportGIF` all stay exactly as they are, so nothing outside this method needs to change. A test can pin the existing behaviour. An input of 1 should export with 2 colours, 300 should export with 256, and an unconnected count should export with 125. With Save false or missing, nothing should be written.